The global instrument state, which the log-off run check reads, only picks up the state fetched when the cycler status preview is activated. Later engine state reports never reach it. So after a run starts, log-off can wrongly believe the instrument is idle. Live engine state changes should keep the global state current.

When the preview activates, it subscribes to RunCompletedEvent, DeactivateRunCheckEvent and StepChangedEvent, and it fetches the connected instrument once. When it deactivates, it unsubscribes from StepChangedEvent. Nothing in this class listens to InstrumentStatusEvent. The application's CoreEngineCallback.ReportInstrumentState publishes that event, so every later state report is dropped. I could have the callback write IGlobalVariableService directly. But the preview already has OnInstrumentStateChange as its state handler, and keeping state updates in one place is cleaner. I still need to check that this handler really updates the global instrument state. I will subscribe to InstrumentStatusEvent next to the other subscriptions and unsubscribe in deactivate, next to the StepChangedEvent unsubscribe. That way a deactivated preview does not keep reacting to reports, and activating it again does not stack up handlers.

The test resolves CyclerEnvironmentViewModel through Unity, with mock views and an engine whose fetched instrument is Idle, and calls Prepare. It first asserts that the global state is Idle. It then reports RunInProgress through a real CoreEngineCallback and asserts that the global state follows. There is no dispatcher, so events are delivered on the publishing thread.